The crew appraisal form can fail to open when the appraisal's audit log has an entry with no new value recorded. The check that decides whether "send to appraisee" starts switched on runs over every log entry and breaks on such an entry. The form should load normally and ignore those entries. The flag should still come out on when the confirmation type matches, when a log entry shows the "returned with comments" status, or when it is a self-appraisal.

The code sets SendToAppraisee from three conditions joined by OR. The first is that AppraisalConfirmationTypeId equals "GLAS00000056". The second is that any entry in logDetails has a NewValue containing the description of CrewAppraisalFormStatus.ReturnedWithComments. The third is IsSelfAppraisal. In the middle condition the lambda calls NewValue.Contains without checking for null. If a log entry has a null NewValue and is reached before a match, a NullReferenceException is thrown and the view model fails to finish setting up. The comment next to the line already warns about this, so the risk is known.

The smallest fix is to add a NewValue != null guard inside the Any predicate. A null value cannot contain the status text, so skipping it leaves the result for every non-null entry exactly as it is now. I could filter logDetails once when it is loaded, but that might affect other code that reads the same list, which I would have to check. The local guard keeps the change to this one expression. I will also update the comment to say null entries are skipped.

Other things I notice on this line but am leaving alone: the first clause checks crewAppraisalHeader for null, yet the third clause and the line just above read it directly. String.Contains here uses the default ordinal comparison.

A test should build log details with a null NewValue followed by a "returned with comments" entry and expect SendToAppraisee to be true. It should also check that a list containing only null values and a non-matching header gives false without throwing.